The alarm editor form opens with inconsistent defaults. The hour and minute fields are filled but the date picker is not, and the controls that depend on the alarm switch are not set to match it. Also, a monthly alarm can be saved with no month selected, which produces an empty date.

On load the form computes DateTime.Now.AddMinutes(5) twice, once for ledHour and once for ledMinute. If the minute rolls over between the two calls, the values can disagree. dtpDate is never set, so its date need not match the suggested time. The enabled or visible state tied to swAlarm is probably only updated inside swAlarm_CheckedChanged, which runs only when the user toggles the switch, so the form can open out of sync with the switch. I'll compute one alarmDefault, assign it to dtpDate, ledHour and ledMinute, and then call swAlarm_CheckedChanged(swAlarm, EventArgs.Empty) directly. That reuses the existing handler instead of copying its logic into the load method.

In the save path for the monthly repeat type, `months` is built by concatenating the checked months. If no month box is checked it stays "", and that empty string is written to memoAlarm.alarmdate. I'll check for "" right after the December branch, show TMsgBox.showMsg("至少选择一个月") and return without saving. A test should cover saving with all months unchecked and confirm nothing is persisted.